Several multiplayer round bugs need fixing, each with a regression test that plays a real round. If the player list is open when a round ends, the waypoint markers do not come back in the next round. When a rescue target passes from one other player to another, it should end up with a single rope to it, not an extra one. While spectating, clicking the NEXT PLAYER label should switch the camera to the other player's astronaut; today the click area and the drawn label are not tied together. Exception logs should also be checkable from any network test.

The round tests each collect engine log lines themselves. They subscribe to EngineHost.LogWritten in the constructor and unsubscribe in Dispose. The lobby tests need the same log so they can assert that no "[Exception]" line appears, for example after opening the join screen. I will move the list and the subscription into the NetworkTests base: subscribe in its constructor and unsubscribe in its virtual Dispose. RoundTests then no longer needs a constructor or a Dispose override, and its tests keep using the protected log as before.

For the spectator label, the scene setup currently works around a mismatch. SpectatorModeScreen checks clicks against GUILink_hud.spectator_next, but the label is drawn from GUILink_missionmenu. So the setup copies the hud rect into the menu canvas. That ties the two layouts together by hand and hides the real fault. I would rather have the click check read GUILink_missionmenu.spectator_next, the same rect the label is drawn in, and drop the copy. Then the hud canvas no longer needs to be kept in a local. The test opens room 0 and waits for the console and our own astronaut. It then switches the peer to the other client and instantiates a second astronaut at (20,0,0) through Photon. It empties our oxygen so we drop into spectating and waits for "NEXT PLAYER" to appear. Before the click, the camera should be more than 10 units from that astronaut. After "click next player" and a 1.5 second wait, it should be within 10. If the click is aimed anywhere other than where the label is drawn, the camera never moves.

For waypoint markers, the case is the list of players being open at the moment of the round end. The test opens a 3-second round and lowers Results' defaultWaitTime to 1.0 so the next round comes quickly. It waits until the marker is shown and clicks the player list icon at the centre of its collider. It checks the markers are hidden, then waits through Results to the next round's SCORE. After half a second it expects "[waypoint_marker]" shown again. The cause probably lies in how the list's close or hide state is restored across rounds, and that code still needs a look. The test fixes the visible behaviour regardless of where the fix lands.

For the rescue rope, a target handed from one remote owner to another should not leave two LineRenderers. The test waits for two rescue targets and one astronaut, then counts ropes. It fakes astronauts for owners 7 and 8. Each gets a PhotonView whose viewID is id times MAX_VIEW_IDS plus 1, and a MultiplayerObjectSpawned event. It then sets AttachedOwnerId to 7 and then 8 and steps once. The count should be exactly one more than before. The likely fault is that the rope for the old owner is not removed when the owner changes, and the rope code still needs checking.

Edge cases matter here. The faked astronauts have no real networking, so the rope code must work from the spawned-object event alone. The owner is set twice in the same frame before any step. In the spectator test, the second astronaut belongs to the other peer, so I must restore PhotonNetwork.networkingPeer to me before driving our own oxygen.

Alongside these, the join screen has its own fixes with a test: a selected room should still be joined after a reorder, and page count and empty list handling are fixed. CubeRace also guards against a missing PhotonView. Those are separate from this file, but they share the moved log.